In the province-name normalising helper in Iller, the StringBuilder that collects the folded characters is called kisaltma, meaning "abbreviation". The method does not abbreviate anything: it maps each character of the trimmed input to one uppercase ASCII-ish character. The name should say what the variable holds, so readers are not misled.

The method returns "" for blank input. Otherwise it trims the text and walks it one character at a time. Turkish letters such as Ç/ç and Ğ/ğ become their plain uppercase forms, and every other character goes through char.ToUpperInvariant. Each result is appended to a StringBuilder sized to the untrimmed length. Calling that builder kisaltma suggests the output is shortened or abbreviated. It never is: the comment says each input character maps to exactly one output character. I am renaming it to sonuc, the neutral "result" name the codebase already uses elsewhere for built-up return values. This matches the cleanup of other misleading locals, such as gundez to durumG and d2 to dogrulanan.

This is purely a rename inside one method. The capacity, the trimming, the switch arms and the return value stay the same. Nothing outside the method refers to a local, so no callers change. Tests of the folding, for example that "çorum" gives "CORUM" and that blank input gives "", should pass unchanged.